The licence client has the addresses of its licence service and trial service fixed in code. Pointing a deployment at a different service endpoint means rebuilding. Operators should be able to configure both endpoints through application settings, with today's addresses kept as the defaults.

Right now the request-sending code in the client picks a target address with a type switch. A TrialLicenceRequest goes to one literal address and any other LicenceRequest goes to another. The trial case is checked first because the order matters if TrialLicenceRequest derives from LicenceRequest. Both addresses are string literals, so changing either one means editing code. I'm adding two read-only, application-scoped properties, LicenceServiceUrl and TrialLicenceServiceUrl, to the Settings class. Their default values are exactly the current literals, so behaviour stays the same when nothing is overridden.

The switch then reads from Settings.Default and keeps its case order. Application scope, rather than user scope, fits here because the endpoint is a deployment concern. The config section probably needs the matching entries, and that still needs checking. In the same file I'm also cleaning up an unused Label alias and using nameof(ProxySettings) for the autocreated file name. A test should confirm that each request type resolves to its own default address.